The dialog-answering test helper for TraceViewTests misbehaves on Mono test machines. The file dialog may open in a desktop folder the machine does not have, and clicking OK from the timer can stall or misbehave. Tests that drive save/open dialogs should answer them reliably instead of hanging or failing spuriously.

Answer starts a Timer that ticks every 100 ms. When it finds the file dialog, it writes the path into the drop-down ComboBox, clears path, and calls ok.PerformClick directly inside the Tick handler. Any other modal window gets closed and its type and text are recorded. On Mono the file dialog opens in the last folder it saw, or failing that the desktop folder, and a bare test machine may lack that folder. So before anything runs I point XDG_DESKTOP_DIR at Path.GetTempPath(), which always exists. Doing this in Answer covers every test that uses it, and I don't need to make each test create a desktop folder.

Clicking OK synchronously inside the tick nests the dialog's closing and the caller's code inside the timer callback, which probably goes wrong on Mono. Posting it with ok.BeginInvoke lets the tick finish first, and the click then runs on the message loop. Since path is cleared before the click, a later tick won't fill the dialog a second time. A test should check that a save dialog is answered and that Answer returns an empty message list.